The Variables class works, but its loops are hard to read. The indexer getter and setter, the constructor that fills the array from the system-variable resource manager, and GetAllNames all use counters named num, and GetAllNames also uses num2 and array2. A reader has to trace each one to learn that it is a loop index, an element count or the list of names being returned. I want these locals to have names that say what they hold, so the class is easier to review and maintain. Behaviour must stay exactly as it is today.

Four places in this class use the same pattern: a do/while loop with an integer counter called num, guarded by a check that the length is greater than zero. The name indexer walks vars until a Variable's Name matches. The getter returns that variable. The setter writes value into that slot and returns. If no name matches, the setter throws IndexOutOfRangeException with "Unknown name of system variable", and the getter throws as well, per its comment. The constructor sizes vars from SysVarResourceMngr.GetVariablesCount(), builds one Variable per index from GetVariableName, and hooks up Variable_Changing and Variable_Changed. GetAllNames copies each Name into a new string array sized from vars.Length. Nothing is wrong with the logic. The names just hide what each local is for.

I am keeping the change to renames only. The counter becomes i everywhere. In GetAllNames, num2 becomes count and array2 becomes names. I could go further and turn the do/while-with-guard loops into for loops, or drop the odd reassignment of array = vars inside each iteration. But either would alter the shape of the code, and the repeated re-read of vars could in principle matter if vars were swapped during a loop. Leaving the control flow, the bounds and the exception text untouched means the change can be reviewed as a pure rename.

Edge cases stay as they are. When the count is zero, no loop runs, and GetAllNames returns an empty array. The setter still replaces an existing slot without attaching the forwarding handlers, as its comment notes. Every renamed identifier is a local, so no other file needs to change. I would still build the project to confirm this. Any existing tests should pass unchanged. If I add a test, it should check that GetAllNames matches the names from the resource manager in order, and that an unknown name throws from both the getter and the setter.